The HTTP client code in MELROFEN.Client is hard to read because of poor local variable names. Each response handler stores the body in a variable called `readAsStringAsync`, named after the method call and not after what it holds, and the authentication handler uses the vague `reqresponse`. The same naming is repeated across the authenticate, company, import and invoice calls. I want these locals to have clear, consistent names that describe their contents. Behaviour must not change at all: same requests, same deserialization, same status handling and same return values.

In this file every method that reads an HTTP response follows the same pattern. If `IsSuccessStatusCode` is true, it awaits `Content.ReadAsStringAsync()`, puts the string in a local called `readAsStringAsync`, and passes that to `JsonConvert.DeserializeObject<T>`. The authenticate method goes further. It puts the deserialized `AuthenticateResponse` in `reqresponse`, copies the numeric status code onto it, and sets `Success` based on whether both `Token` and `CompanyID` are non-empty. On a non-success status it returns a fresh `AuthenticateResponse` with the status code and `Success = false`. The other handlers return null in that case.

There is no bug here. The problem is readability. `readAsStringAsync` describes the call that produced the value, not the value, which is a JSON string. `reqresponse` suggests something to do with a request when it is the parsed authentication result. A reader has to work this out each time. Because the same pattern appears in the company, import and invoice handlers, the naming should be fixed everywhere at once, not in one spot.

I'll rename the string local to `json` in every handler, whether the response variable is called `response` or `res`. In the authenticate method I'll rename `reqresponse` to `authResponse`. I considered pulling the read-and-deserialize step into a shared generic helper, since the repetition invites it. I'm not doing that here. Several handlers differ slightly: a blank line before `return null`, a different response variable name, and the authenticate method with its post-processing. A helper would also change structure and not just names, which is more than this cleanup should do. I'm also leaving `ConfigureAwait` as it is in this file. A sibling client class already uses `ConfigureAwait(false)`, and changing await behaviour is not a rename.

The sibling client class has the same `readAsStringAsync`/`reqresponse` pattern in its register-product and authenticate methods, and I'll apply the same names there so the two classes stay consistent. Its `GetUrl` helper gets `uri`/`response` in place of `rec`/`httpresp`. In the same pass I'll tidy the mock COM client so it returns objects directly instead of through throwaway locals. I'll also rename `ComMapper.MapImportRequest` to `MapImportPostResponse`, because it maps an `ImportPostResponse`, and update its single caller. Any other callers of that mapper method need checking before the rename, since it is public.

These are local variable renames, a few inlined locals and one method rename, so the compiler will catch any reference I miss. Tests should pin down that nothing observable changes. Authenticate should still set `StatusCode` from the HTTP status and set `Success` true only when both `Token` and `CompanyID` are non-empty. It should still return the failure object on non-success statuses. The other calls should still return deserialized objects on success and null otherwise.